When a stored mobile number is edited in the phone form to one that is a digit short, nothing tells the user. Because the mask is not complete, the box writes nothing back, so the old number is kept, or an empty one is stored after a clearing. The phone's format rule never sees what the box shows. An incomplete number should reach the entity so that OK is refused with the format message.

Today the write-back in the masked box returns early when the text is not empty and MaskCompleted is false. A partial entry therefore never reaches the attribute. The attribute keeps the previous value, or the empty value written when the user cleared the box, and that value passes validation. The user sees "+7(917)423-58-6", but the entity still holds the old full number. I'd rather drop that early return than add a separate validation path in the control, because the entity's rule already knows the required format. The box only has to write what it shows. Empty input still maps to null through the existing `empty` check. Partial input is written using the typed characters with literals as TextMaskFormat says, not the prompt characters.

The class summary comment needs updating to match. Other users of this box may now get partial values where they relied on all-or-nothing, so that probably deserves a look. The test should load a stored mobile number, clear the box, and type one digit short. It should then assert three things: the box text, that the stored number changed, and that Validate reports the format message for aNumber.